On the number-generation screen, a block whose list of values depends on other blocks shows an empty drop-down, even when the service returns values for it. When something goes wrong while fetching that list, nothing tells the user. If the schema step fails, a warning appears but the fetch carries on anyway. Separately, pressing OK when no number has been taken closes the dialog as if it succeeded. The drop-down should list the returned values, and a failure should surface once and stop. The dialog should only report OK once a number has actually been taken.

In the LOV branch, the code gathers the dependent blocks' current values through DEPENDENT_BLOCK_ID and builds the request. It then calls GetNextLOV-style logic that fills oDsNextLOV. When that result has rows, it calls riIComboBox.Items.Clear() and stops there, so the combo is emptied and never refilled. That is the empty drop-down. The surrounding try ends in an empty catch. If FillDependentBlocks has not run and Tables[0] is missing, or anything else throws, the rest is skipped without a word. GetSchemaGetLOVDetails failing shows a MessageBox but execution continues into steps that rely on the schema.

I'll add each row's VALUE to the combo after clearing it. I should check that VALUE is really the column name the service returns. For errors I'm choosing one funnel: the schema failure throws with sErr, and the catch shows ex.Message. This avoids adding more MessageBox calls at each step, and it matches how the LOV maintenance forms in this change now throw and report in a single catch. The catch covers the whole switch, so failures in the other cases will now be shown too rather than swallowed. That seems right, but those paths still need a look.

At the end of the take-number routine, DialogResult is set to OK whenever sGeneratedNo != string.Empty. On the multi-document path sGeneratedNo stays null, and null passes that check, so OK closes the modal form even if nothing was taken. Only the branches that take a number call Hide(), so I'll also require !this.Visible. The hidden multi-document case, whose numbers travel in oDsUpdateFlag, still returns OK. Tests should check four things: the combo lists the returned values, a schema failure gives exactly one message and no further processing, OK with nothing taken keeps the dialog open, and a completed multi-document take still returns DialogResult.OK.